The Android ad button on the main game panel is never set up the way the other promo buttons are. If that object is present, it lacks the sprite, button and collider wiring, so it probably cannot be seen or tapped. It should behave like its siblings.

The host code goes through a fixed list of promo buttons: TeHuiLiBaoButton, BianShenLiBaoButton, ZuanShiLiBaoButton, shenZhuangButton and randomVideoRewardButton. For each one, it checks T(b) for null and, when the object exists, calls S to attach "UISprite UIButton BoxCollider" plus a component named after the button. androidAdButton is missing from that list, so it never gets a sprite, a collider or its own behaviour. That is probably why it does not show or respond.

The smallest fix is to add "androidAdButton" to the same array. It then gets exactly the same treatment, including the null guard, so builds or scenes without that object still load cleanly. Writing a separate special-case call would only repeat the pattern. This assumes a component type named androidAdButton exists, which S needs, and that still needs checking. A test should confirm that the button ends up with a sprite, a collider and its component when present, and that nothing fails when it is absent.